Nothing in the test suite checks that a customer-group discount list actually reaches the invoice. A user creates a discount group, saves a list for it with a start and expiry date and a per-item discount, and expects the invoice form to pick up that item's discount for a customer of the group on the invoice date. If the list is saved wrongly, or the date or item matching breaks, invoices silently get no discount or the wrong one. We want an automated check of the whole path, from saving the list to the discount the invoice lookup returns.

The discount list is saved in steps. First the group record (frFaktorListTakhfifKala with its code and name) goes in through its component. Then the head goes in with its start and expire dates. Then the article lines go in: the article form deletes the existing lines for the head and inserts the new set, each line pointing at the head's serial. On the invoice side, the discount comes from FaktorListTakhfifKalaProperties.ReturnTakhfifKalaInDate, which takes an item code, a group code and a date. As far as I know, nothing exercises these pieces together, so a break anywhere would go unnoticed until an invoice shows the wrong number.

I want the test to save the list the way the form does, not by writing rows straight into the tables. Direct inserts would skip whatever the components do, for example filling SN_tbl_frFaktorListTakhfifKalaHead back onto the head object after insert. The article lines depend on that serial, so the test sets each line's FK_tbl_frFaktorListTakhfifKalaHead from the head after inserting it, just as the form probably does. Each insert result is checked against ComponentStatus.OperationSuccessful, so a failure points at the save step rather than at the lookup. I start from MakeBaseData and assume it provides items such as 2701 and 2702. That still needs a look.

The lookup should be tested against three cases. The first is a date inside the window: the start is yesterday and the expiry is thirty days out, so today gives back the 12.5 stored on the line. That value is fractional on purpose, so a rounding or integer conversion would show up. The second is a date well after expiry, sixty days out, which should give 0. The third is another item of the same group with no line, 2701, which should also give 0. I leave out exact boundary days, because whether the comparisons are inclusive still needs confirming and I don't want to fix behaviour I haven't checked.

No production code needs to change for this. If the test fails, the failure itself shows where the fix is needed. The lookup is a static method on the invoice code's properties class, so the test project must be able to reach that assembly, which it probably already does.